When the date ranges are set up around a last day of data, "last week" run on a Sunday ends on that same Sunday. It should be the Monday-to-Sunday week before the current one, as the parameterless setup already gives. Otherwise Sunday reports show the wrong week.

In the overload of the date-range setup that takes a last day, last week's end is found by stepping back from today by the DayOfWeek number. Sunday is 0 there, so on a Sunday the step back is zero days and last week ends today. A comment in that code even calls this out as different from the parameterless version, where Sunday counts as 7. The fix is to treat 0 as 7 in the same way, so the week always runs Monday to Sunday and ends on the Sunday before the current week. I prefer this to a separate Sunday branch because it keeps both versions using the same rule. The later step that clips the end to lastDay stays as it is.

The test needs to hold on any day it runs. So it computes the expected Sunday as seven days back on a Sunday, or back by the weekday number otherwise. It uses yesterday as the last day, so for the LastWeek range the clipping should probably not change the result, and it expects the range to be that Sunday minus six days through that Sunday. A finally block resets to the parameterless setup so that other tests are not affected.